The IRSInterest service operation takes the fixed rate and the second float rate as whole numbers, so any fractional rate, such as a fixed leg of 3.25, loses its decimals before the interest calculation runs. Swap interest comes out wrong for any non-integer rate. Both rates should reach the service at full precision, matching how the first float rate is already passed.

Right now the IRSInterest contract in IRadarPortFolioService declares calcFloatRate as Decimal, but FixedRate and calcFloatRate2 are declared as Integer. Interest rates are rarely whole numbers, so any caller passing a fractional value has it converted to Integer before the interest is computed. I am not relying on the service being able to recover the lost precision. The fix is to change both parameters to Decimal. That matches calcFloatRate and keeps exact decimal values, which fit money and rate math. Double would also hold the fractions, but the neighbouring parameter already uses Decimal, so I follow that.

This is a WCF contract, so the interface and the client proxy have to change together. In the proxy I only need to change the signature, because it passes the values straight through to Channel.IRSInterest. The service implementation also probably needs its signature updated, and callers that relied on the Integer types still need a look. A test should send a fractional FixedRate and calcFloatRate2 through the operation and check that the returned interest reflects the decimal part.